Previewing a locked chart from its unlock popup should be a free listen, not a real play. Nothing covers this today, so a regression could quietly unlock the chart or upload a score for a play the player never paid for. I want a test that confirms a preview session records nothing. The chart must stay locked, and the server must keep no record afterwards.

Only a test is being added. The test file already drives the single-player flow through helpers like EnterMain, OpenSingle and Center. It uses TestGame.StepUntil to wait on state and EngineLoop.Run to advance time. Clicking the third centered song, index 2, should open the UISingleMusicUnlock popup. Calling its OnButtonPreview should start a preview. I assert that PlayInfo.isPreview is set and PlayInfo.playkey is empty, since a missing play key is probably what keeps a save from happening. The comment on the test says a preview lasts at most 30 seconds.

The sample charts seem shorter than that cap. So instead of running a fixed 30 seconds, I run for the smaller of PlayInfo.previewTime and the note track's playTime, plus one second. Then I check that the note manager has stopped playing, and wait for UIResultSingle to finish its rank animation through m_rankComplete. That way any save attempt has had its chance to happen. Two checks then pin the outcome. Me.musicRecord.IsLock(2, 0) is still true, and a getRecordAll request returns an empty records array. This assumes the test fixture starts with no records, which I still need to confirm.